The feedback dialog's OK button does not reliably follow whether the form is valid. It should stay disabled until the user has picked a feedback item and entered a message that is not blank. It should become enabled as soon as both are present, and the button should refresh on its own as the user edits. Otherwise people can submit incomplete feedback, or find OK greyed out after fixing the form.

The feedback view model already has the pieces: a list of `FeedbackItems`, a selected `CurrentItem`, a `Message`, and a validation rule that rejects null or whitespace-only text. The problem is probably that `OkCommand`'s can-execute check is not tied to the view model's own error reporting. It may also not raise `CanExecuteChanged` when `Message` or `CurrentItem` changes. If it relies on WPF's requery mechanism, the button only refreshes when WPF decides to requery, and never in a plain unit test. I want the command to ask the view model whether it currently reports an error, so validation lives in one place instead of being copied into the command. I also want the view model to raise `CanExecuteChanged` itself whenever a property that feeds validation changes.

The test should resolve the dialog through the real Autofac module so the command wiring is the production one. I pass a null help service because its launcher holds a WPF window and OK never asks for help. The test must pin down three states. With nothing filled in, OK is disabled. With only an item chosen, it stays disabled. With a non-blank message added, it is enabled. `CanExecuteChanged` must fire at least once along the way.